The check that leaving a match after dying takes the player to the results, with no disconnect error and no second load of the main menu, only fakes the situation. It sets the bootstrap's flags by hand and drops the connection, so it never shows that a real wreck in a real game sets them. That end-of-match behaviour is what players see, so it should be checked by the death test that already plays a real match. The test helpers that each build a game scene or a returning player by hand should share one setup.

Today the online tests have a case that boots, joins a room, loads "game", and then plays the part of Game itself. It sets m_goToRewardsList and m_supressDisconnectMainMenuLoad on the bootstrap and calls PhotonNetwork.Disconnect. It then asserts that no extra "mainMenu" load happened and no disconnect error is shown. That proves Bootstrap reacts well to those flags. It does not prove that a wrecked car leads Game to raise them, and that link is where a regression would slip through. Meanwhile the car death test already plays a real match. It sends UPDATE_HEALTH and then PLAYER_DEATH from the server, runs the engine for 4.1 seconds, and checks IsDead and the killer definition. After another 4.5 seconds it checks that "mainMenu" is active and that the ad manager saw a clean disconnect. That is the natural home for the assertions.

So I extend the death test rather than keep the hand-built one. Just before the PLAYER_DEATH event I count how many times "mainMenu" appears in SceneManager.Loaded. Counting there, and not at the start, keeps the boot's own menu load out of the count. At the end I assert exactly one more load, so a second load from the disconnect path fails the test. I also assert that Bootstrap.Instance.m_goToRewardsList is true and m_showDisconnectError is false. The old test also checked that the suppress flag is cleared afterwards. I leave that out, because the player-visible outcome is the load count and the missing error. With the real flow covered, the online version adds nothing and can go.

The club-selection setup in the online tests builds its own game object tree. It makes a camera and fills placeholders, then sets m_carPrefab, m_boostButton and m_clubSelect by reflection. It should use GameScene.Build(bootstrap) instead, take the existing UISelectClubBonus from the game's m_clubSelect, and parent it under the popup. The message manager then hangs off game.transform, and activating the clubs object replaces activating the hand-made scene. That keeps one definition of what a game scene looks like in tests.

Similarly, the PlayFab steps for a returning player are written out twice: once in BootTests and once in GameScene's JoinMatch. These are setting the custom ID in PlayerPrefs, logging in with CreateAccount, writing DoneTutorial, and stepping three frames. I fold them into one shared helper on GameScene that takes the ID, and both places call it. BootTests then no longer needs its PlayFab and collections usings.

The car tests also carry two tests, of which the sync packet round trip does not use the scene at all. One is the ROI pulse score correction, the other is the sync packet round trip. I take them out of this class. I need to check that they still live somewhere in the suite so that coverage of the serializer and score validation is not lost. The key things the extended death test must pin down are the single extra menu load, the rewards flag set, and no error.